When a number too large for an int is typed into a numeric text box (for example a port field), the text-changed handler throws instead of coping. The value should fall back to the default, just as it does for empty text, so the settings page keeps working.

Right now HandleTextChanged keeps only the digit characters of Text. If nothing remains it sets Value to _DefaultValue, and otherwise it calls int.Parse on the digits. Since char.IsDigit also accepts non-ASCII decimal digits, which int.Parse rejects, the surviving digits can still be malformed. Another way to fail is a digit string that does not fit in an int, such as "12345678901". In that case int.Parse throws an overflow exception out of a UI event handler.

I'll replace the empty check and the Parse call with int.TryParse. A failed parse then covers both cases at once: empty text, and overflow. Both fall back to the default. Catching the exception around Parse would also work, but TryParse is simpler and keeps a single path. I'll update the comment to mention overflow. A test should set a port box to an oversized number and check that Value equals the default, 5060 in the settings test. It should also confirm that a normal entry like "5080" still parses.